In the voucher view, adding or removing a voucher does not refresh the displayed voucher list. Other view models have the same problem: replacing rank or boundaries leaves the bound UI stale. Change notifications should name the properties the UI actually binds to, so that the screens update right away.

In AddVoucher and RemoveVoucher I mutate record.vouchers and then raise "Vouchers". The property bindings observe is "vouchers". Property-change names are matched exactly, including case, so nothing bound to vouchers re-reads it. The other two notifications, "haveEnoughVouchers" and "canAddVoucher", already match, which is why the derived state updates while the list stays stale. The fix is to raise "vouchers" and keep the rest as it is.

The same kind of mismatch exists elsewhere. The rank setter raises "title", and the boundaries setter raises "taxa". I'll correct both to their own property names. Switching to nameof would prevent this in future, but it would touch more code than I want to change right now, so I'll use string literals matching the existing style.

I should check that nothing depends on the old "title" or "taxa" notifications coming from those setters. If something does, the proper fix is a separate raise for that property, not keeping the wrong name.

A test should subscribe to PropertyChanged, add and then remove a voucher, and assert that "vouchers" fires each time. It should also set rank and boundaries and assert that each raises its own name.